The process-data input and output sizes in the master unit's register results use a signed type, though a size can never be negative. Every consumer has to clamp and cast them before allocating buffers. The sizes should be unsigned so callers can use them directly.

Right now the code that builds the in and out byte arrays reads dwPDInSize and dwPDOutSize from REGISTERRESULTS. It takes the value only when regResults is non-null and the size is greater than zero, otherwise 0. It then casts the result to uint because the fields are signed. The length also goes into the recorded function name, so replay has to ask for exactly the same count. I am changing the REGISTERRESULTS fields to an unsigned type in the file that defines them. Once that is done, the conditional expression here is already uint and the explicit casts are just noise, so I drop them. I keep the null check and the greater-than-zero guard, since they still handle a missing result and a zero size correctly.

Other places that read these fields probably still need a look. Anything that compared them against negative values, or stored them into int variables, may now fail to compile or need a conversion. The comment about negative sizes no longer strictly applies, but the guard stays correct. A test should check two things. A null regResults and a zero size both give empty arrays. A positive size gives arrays of that length and the same function name as before, so existing recordings still replay.